The SSD health section only has data when the drive reports it through the usual management paths. On many machines it shows no data, or misses a drive that is wearing out. I want it to read each physical drive's own health data, both NVMe health logs and ATA attributes. From that it should show life remaining, add the drive temperature as a disk sensor, and pass power-on hours to the Origin section's disk age. A failing drive should mark both the SSD and disk sections as failing and raise an issue. A single fault should lower the score once, not twice.

Today the disk section marks a drive Bad when `fails` is set or `health == 2`. Every Bad drive then gets an `iss_disk_bad` issue with a penalty of 30. A predicted failure already produces its own issue, so that case is charged twice. That will get worse once SSD health data can also push a drive to Bad. I plan to add the generic `iss_disk_bad` issue only when `lv == Level.Bad && !fails`, and to lower its penalty to 25. The existing failing-disk test then asserts an exact score of 100 - 40 - 5, not just "below 50". The 40 probably comes from the predicted-failure issue and the 5 from the nearly full C: volume. An exact value shows the double charge is gone in a way a loose bound cannot.

For the data source, I am reading the drives directly through kernel32 rather than relying on more WMI classes. The WMI storage classes are the path that often comes back empty. The test harness models each drive as a `drives/PhysicalDrive0.txt` file, with NVMe fields (`temperature_k`, `percent_used`, `power_on_hours`, `critical_warning`) or ATA `attr` lines giving id, value, worst, threshold and raw.

The edge cases I care about are these. With no drive file, the section should show the no-data badge, not "healthy". A `percent_used` of 6 should read "94% left". A temperature of 313 K should appear as a disk sensor of about 40 °C. 4000 power-on hours should show as "4,000 h" in Origin. A nonzero `critical_warning` (4 here, the reliability bit) should turn the SSD row failing, add the `iss_ssd_crit` issue naming the model and reason, and lower the score. For ATA drives, an attribute whose value has reached or fallen below its threshold should be marked Bad. Attribute 202, with value 5 against threshold 10, is the case I test.

I still need to check how the SSD result feeds the disk section's `fails` or `health`. The tests expect `sec_disk` to show failing on the NVMe critical warning. In the ATA case, which uses a SATA SSD entry in `MSFT_PhysicalDisk`, they expect `iss_disk_bad`, so the two paths probably set different flags. The test should pin down each of these outcomes.